When the robot socket is reconnected, the old socket is left open, so repeated connects pile up stale connections. Also, when the robot closes its end, Send just returns an empty string and the dead socket stays in place. Each connect should replace the previous connection cleanly, and a closed peer should leave no dead socket behind.

Right now Connect builds a new IPEndPoint and socket into the static _clientSocket without touching whatever was there, so the earlier socket just goes unreferenced while still open. In Send, a Receive that returns 0 means the peer closed, but the code only returns "" and keeps the socket. Later sends then go to a connection that is already dead. The fix I want is to call the existing Close at the top of Connect, before the try, and also call Close in the zero-length receive branch before returning "". I'm reusing Close rather than disposing by hand so that IsConnect and the socket reset the same way every time. This matches the close-before-reopen change going into the PLC and light-controller code.

Close has to be safe when no socket has been opened yet, since Connect now calls it on the very first connect. That still needs a check. Tests should pin down three things: a second Connect closes the first socket, a peer close during Send leaves IsConnect false, and a later Send returns "" without error. The doc comments need updating to match.